The splash screen draws the brand text with a helper called `Spatserat`. That name does not say what the helper does, which is draw text with extra spacing between the letters. It should get a plain, descriptive name so the drawing code is easier to read and maintain. Behaviour must stay exactly the same.

In `Startbild`, the painting code draws `Program.Marke`, when it is non-empty, by calling a static helper `Spatserat`. It passes the graphics object, the text, a 13-pixel-scaled "Segoe UI Semibold" font, a brush, a position and a spacing value of 4.5 times the scale. The helper loops over each character using `StringFormat.GenericTypographic` and spaces the characters apart by `mellan`. The name does not tell a reader this. Other files are getting the same treatment: vague or odd local and helper names such as `jakt`, `rb`, `strangar`, `Cw` and `DEBUG` are being replaced by descriptive ones.

I'm renaming the method to `MedTeckenavstand`, "with character spacing", which says what it does. I'm not folding it into the call site or changing its signature. The parameters, the arguments and the drawing stay the same, so the output is pixel-identical. The helper is `static`, and its only caller in the painting code is the brand line, but I should still search the project for other references to `Spatserat` before building. No new test is needed beyond confirming that the build passes and the splash looks unchanged.